ToPoundsPerSquareYard in the Pressure conversions passes an unrelated unit class, AngularVelocity.TurnsPerMinute, into its factor lookup. This ties the pressure code to an angular-velocity type it has no real use for. Remove that dependency while keeping the conversion result the same.

Right now ToPoundsPerSquareYard takes the result of ToPoundsPerSquareFoot and multiplies it with Mass.Kilotonnes.Mul. The factor comes from FlowMass.PoundsPerMinute.GetString(1, typeof(AngularVelocity.TurnsPerMinute), 2097058848, null), and the format and the numbers 765 and 671 are passed through. The only reason the method touches AngularVelocity is that type argument. The same cleanup is happening in other converters, where type arguments such as Internal.StringTable become typeof(object). So I'll use typeof(object) here as well, and the type argument will no longer name any particular class.

I won't change the GetString signature to drop the parameter. Many callers share it, and that would make the edit much larger. The other arguments stay exactly as they are. The risk is whether GetString uses the Type value for anything beyond its signature. I still need to check that, because if it does, the factor could change. A test should fix the output of ToPoundsPerSquareYard for a few inputs and formats and compare it with the current results. It should also confirm the result is about nine times ToPoundsPerSquareFoot, since a square yard is nine square feet.